The header comments and section dividers in the module test files are unclear. They refer to modules by internal numbers such as "(006)", and they call the sections "the jobs" and "the rules beneath them". A new reader cannot tell what these mean. The comments should describe the tests in plain terms and use the same wording in every module's test file.

The SoR test class opens with a comment that calls the sine-on-random module "(006)". That number means nothing inside the test file. The tests are split by two banners: "the jobs", over the end-to-end facts such as SineOnRandomProfileIsDefinedAndEvaluatedAgainstTheSystem, and "the rules beneath them", over the checks like the tone-versus-random-band limit. "Jobs" and "rules" are loose shorthand. What the sections actually hold is what the tab does through the view models, and then the calculations and checks underneath. I will drop the module number and rename the banners to say exactly that.

The Random, Sine and Shock test classes use the same banners, and Random and Sine also carry module numbers. I will change all of them with identical wording so the files stay consistent. Renaming or reorganising the tests themselves would add churn for no gain, so I will leave them alone. This touches comments only: no behaviour changes and no test needs to pin anything down. The test run should simply stay as it is.